The HSV color struct in the color picker uses terse, cryptic local names. There is `sp` for the split serial string, and `cva` for the chroma term in the HSV-to-RGB conversion. The sibling HSL and RGB structs have the same issue, with names like `lsl` and `O360`. Anyone who reads or reviews the conversion math has to decode these names before checking the formulas. I want these locals to have descriptive names that match the concepts they hold. Parsing, fallback values and conversion results must stay exactly the same. This is a readability cleanup only.

In the HSV struct, the constructor that parses a serialized string splits it on `SerialSeparator` into `sp`. It then checks for four parts with a leading "hsv", compared case-insensitively, and parses the three numbers with the invariant culture. On any exception it falls back to defaults. The RGB conversion computes `cva = _value * _saturation`, which is the chroma. It also computes `h = _hue / 60`, `x` as the secondary component and `m` as the lift. It then picks one of six sectors and returns a `ColorRgb32`. The comment right above the code already calls this quantity "Chroma", but the variable is named `cva`. That mismatch is the main thing to fix.

I rename `sp` to `parts` and `cva` to `chroma`. I considered `c`, which is the textbook letter, but `chroma` matches the existing comment and reads clearly next to `x` and `m`. I leave `h`, `x` and `m` alone. They are standard symbols in the formula, and the comment references `h` directly, so renaming them would break the worked example there. Every use of the old names has to change together: the split result, the length and prefix checks, the three parses, and all six sector branches. Missing one would fail to compile, so the compiler catches anything I overlook.

The same cleanup applies to the sibling structs. In the HSL-to-HSV path, `lsl` becomes `value`, and its comment about never dividing by zero needs updating to use the new name. In the RGB-to-HSV path, `O360` becomes `FullCircle`. There, the final wrap also replaces its literal `% 360` with the constant. That is still 360, so the behavior is unchanged.

No logic changes. The comparisons `h < 1` through `h < 5` and the final `h <= 6` stay as they are. Hue 360 still maps to red through the last branch, and malformed input still falls back to the catch defaults. Existing tests should pass untouched. If any are missing, worthwhile ones would round-trip a serialized "hsv" string, reject a three-part string, and check that hue 120 at full saturation and value converts to (0, 255, 0) while hue 360 converts to red.